The autosampler configuration code still uses sampler model names that the shared EnumSamplerType no longer has (SIL30A, SIL30AF, SIL20AC_XR, SIL20AHT), and its static XML serializer depends on a custom serializer class. It needs to match the current model names and serialize ConfigData so that the driver builds and classifies models correctly.

Today the series helpers compare the model against SIL30A and SIL30AF for the SIL30A series, and against SIL20A, SIL20AC, SIL20AC_XR and SIL20AHT for the SIL20A series. The sampler enum now uses names such as SIL20ACXR, SIL20AXR, SIL30AC and SIL30ACMP, and the method panel's switch and the settings panel's ValidateData are moving to those names too. The comment on the SIL20A check says the panel keeps its own copy of the list, so I make that check read SIL20A, SIL20AC, SIL20ACXR and SIL20AXR, the same four that ValidateData uses. The SIL30A check should compare against SIL30AC. Its comment still speaks of two models, so whether SIL30ACMP also belongs there needs a look.

The static _xmlSerializer is built from ConfigDataSerializer, which is probably a generated helper that does not match the current ConfigData shape. A plain XmlSerializer over typeof(ConfigData) is simpler and follows the type automatically. A test should check which models each helper accepts and rejects, including an unknown value, and should round-trip a ConfigData through Serializer.